The constants in Program that hold the payment account labels "EFECTIVO" and "TARJETA" have names that read like yes/no checks, not like account values. When the ticket sync compares a ticket's account against them, the code is misleading. Give them names that say they are account labels, with no change in behaviour.

Program declares two private string constants holding "EFECTIVO" and "TARJETA". The ticket loop reads the account column into Cuenta and compares it against these constants to split Abono into Efectivo or Tarjeta before calling Tickets_Remoto. The names EsEfectivo and EsTarjeta read like booleans ("is cash", "is card"), so a line like Cuenta == EsEfectivo looks as if it compares a string to a flag. Naming them CuentaEfectivo and CuentaTarjeta ties them to the Cuenta value they are matched against.

This is a pure rename. The string values and the equality checks stay exactly as they are, so an account that is neither label still yields zero for both amounts, and matching is still case-sensitive. The constants are private, so any other uses can only be inside Program. I still need to check the rest of the class for references before renaming, or the build will break. A test, if any, only needs to confirm that a ticket with each label still routes Abono to the right amount.